Passing null to StringConverter.parseUnsignedInt or parseUnsignedLong does not surface an ArgumentNullException the way parseReal and other string wrappers do. Today the native failure is silently dropped and a meaningless value comes back. Callers should get the same exception on null input as elsewhere.

Right now parseUnsignedInt and parseUnsignedLong call into OgreBindingsPINVOKE and return the result straight away. They never look at SWIGPendingException, unlike parseInt and parseLong, and a doc comment on parseUnsignedInt even says so. When the native side flags a null-string error, the wrapper returns whatever uint came back and leaves the pending exception set, where it may show up later at an unrelated call. The fix is to follow the existing pattern: after the native call, check SWIGPendingException.Pending and throw Retrieve(). I'll also drop the comment, because it will no longer be true.

AnimationStateMap.get has the same gap and needs the same check. A null key there should throw ArgumentNullException too. The tests should assert ArgumentNullException for parseUnsignedInt(null), parseUnsignedLong(null) and map.get(null), next to the existing null-argument cases.